When a request carries non-ASCII text, a UTF-8 character sometimes straddles the boundary between two socket reads and comes out as replacement characters, corrupting the received data. Multi-byte characters should arrive intact wherever the chunk boundaries fall, so requests are decoded faithfully.

Today the loop reads into temp and turns each chunk into text on its own with Encoding.UTF8.GetString(temp, 0, recv), then appends it to data until data ends with "ppdrequest.data.transfer.over" or the peer closes. Each call is stateless, so if a multi-byte character's leading bytes end one read and its trailing bytes start the next, both halves decode as invalid and become replacement characters. Buffering all bytes and decoding once at the end is not an option, because the loop needs text after every read to test for the end marker.

So I'll create one decoder from Encoding.UTF8.GetDecoder() before the loop and run every chunk through it with GetChars, building the string from only the count it returns. Incomplete trailing bytes stay in the decoder until the next read. recv chars does not always suffice, since UTF-8 can yield more chars than bytes once carried-over state is added. A test should split a multi-byte character across two sends and check the text decodes correctly and the marker is still detected.